The Pitch helper spells "octave" as "octurve" throughout its public surface: the keys-per-octave constant, the octave conversion helpers, the "move into octave 4" helper, and the up/down-an-octave helpers. Every caller inherits the misspelling: chord suggestion, key detection, chromatic-note checks, degree and chord-function lookup, chord search, and the editor's octave grid lines. The misspelling makes the code harder to search and read, and it keeps spreading into new code. Please rename these members to the correct spelling everywhere they are used. Musical and drawing behaviour must stay exactly as it is.

The Pitch class defines the number of keys per octave as a constant spelled NumKeysInOcturve, equal to 12. It also has ToOcturve, ToKeyInOcturve4, ToUpperOcturve and ToLowerOcturve, and the comment on NumKeys says "9 octurves". In the chord suggestion code I am editing, the constant sizes the isKeyDown array and bounds the loop over the 12 test keys. ToKeyInOcturve4 is used in every diatonic-filter check, where a candidate key shifted by transposeToC is dropped if it lands on a sharp. That check appears several times: for base chords, inversions and omissions, both in the main suggestion path and in the path that filters by highestKey.

Nothing is broken at runtime. The problem is purely the name, and because it is public API on a widely used helper, the misspelling has spread into every consumer. Someone searching for "octave" finds almost nothing, while the doc comments already say "octave". The fix is to rename the members to NumKeysInOctave, ToOctave, ToKeyInOctave4, ToUpperOctave and ToLowerOctave. I also want to fix the comment to read "9 octaves" and rename ToAbsoluteKey's parameter from octurve to octave.

I considered keeping the old names as obsolete aliases that forward to the new ones. Those forwarders would let callers migrate gradually. But this looks like an application rather than a published library, and every caller is in the same solution, so the aliases would only keep the misspelling alive. A straight rename that the compiler verifies is cleaner. Any leftover reference fails to build, so the compiler itself tells me when I am done.

The bodies must stay identical apart from the names. ToOctave still uses Math.Truncate on a double division, so keys -1 to -11 still map to octave 0. ToRelativeKey still lifts negative keys by whole octaves before taking the modulus. ToKeyInOctave4 is still ToAbsoluteKey(4, ToRelativeKey(key)). GetPerfect8thKeys still walks down while the key is at least 0 and up while it is below NumKeys. I must not "tidy" any of these while renaming. In particular, the truncation quirk in ToOctave is documented behaviour, and other code probably relies on it.

Callers outside this file need the same treatment. These include KeyDetection's pitch-class buckets and its transform loop, ChromaticNoteVerifier, ChordFunction.GetValue, and Degree.GetValue, which uses a static import of Pitch. ChordSearch, ChordDetector's modulus comparisons, and both editor drawing paths that place a line every NumKeysInOctave keys need it too. Other files in the solution probably reference these names as well, so I will search the whole solution for "Octurve" in code, comments and any serialized or reflected strings. I cannot assume those are only the places listed here.

For tests, existing unit tests on Pitch should just be updated to the new names and should pass without changing any expected values. If coverage is thin, I would pin down a few cases. NumKeysInOctave should be 12. ToRelativeKey(-1) should be 11 and ToRelativeKey(25) should be 1. ToKeyInOctave4(61) should be 49. ToOctave(-1) should be 0. GetPerfect8thKeys should return sorted keys within 0 to NumKeys - 1. A chord-suggestion run with SuggestDiatonicChordOnly on and a nonzero transposeToC should produce the same candidates as before.